Comparing two folder nodes for equality currently passes when the other folder holds extra source files that this one lacks. The comparison should be symmetric: two folders are equal only if they hold the same children, with the same multiplicity, regardless of order.

Right now FolderNode.Equals first defers to base.Equals and then walks its own sourceNodes, checking only that each child has some equal child in the other folder's sourceNodes. That is a one-way subset check. If the other folder has extra files, the check still returns true, so a.Equals(b) and b.Equals(a) can disagree. Duplicates are also ignored: one matching entry in the other folder satisfies any number of copies here.

My fix first compares the sizes of the two sourceNodes collections and fails fast if they differ. Then, for each child, it counts the matching entries in both collections and requires the counts to be equal. That gives multiset equality without depending on order. Sorting or using a set would need a stable ordering or a hash that SourceNode may not provide consistently with Equals, so counting by Equals is the safer choice, even though it is quadratic. Tests should cover these cases. Extra children in either folder should make the result unequal. The same children in a different order should compare equal. Mismatched duplicate counts with the same total size should compare unequal. Equality should also hold in both directions.